Several private members in the result panel are misspelled. The toggle handler is called `OnVulaeChange` and the teardown routine is called `Reflesh`. The same misspellings appear in the sibling panel views, which makes the code harder to search and read. Rename them to their correct English spellings, in this file and consistently across the related views. Keep the panels' behaviour exactly as it is today: same toggle handling, same teardown, same view names.

In this file, the three tab toggles (ResultToggle, ParsingToggle, EvaluateToggle) each register a listener. Each listener makes its toggle non-interactable while it is on and forwards the value and a view name ("ResultView", "ParsingView", "EvaluateView") to `OnVulaeChange`. The close path removes the view through the UI command, hides the panel, closes CaseView, and then calls `Reflesh`. `Reflesh` destroys `resultAllPanel` and removes the result views from the facade. Both names are misspellings, of "Value" and "Refresh", and nothing else about them is wrong.

Both methods are private, so renaming them to `OnValueChange` and `Refresh` only touches their declarations and the call sites in this class. The three toggle lambdas and the close method are the only callers. The string arguments, such as the view names passed to the handler and "ResultALLView" in RemoveView, stay unchanged because they are keys other code relies on. For the same reason I leave the hierarchy path "TottleGroup/...", even though it looks misspelled too: it has to match the object names in the scene or prefab.

The same typos recur in IllnessView, and other views have similar ones, such as `SecordInit`, `ReportResultInis`, `ForntPanel` and `RefleshCheckOption`. I am fixing those in the same pass so that one spelling is used everywhere. As with the hierarchy path, any string that locates assets, like "CaseSunmary", is left alone. There is no logic to test here. The check is that the project compiles, and that toggling the tabs and closing the panel still show and hide the right views and tear down the panel the same way as before.